Two conversion problems need fixing. First, an emphasis animation on a shape, such as a spin, should come out in the shape's exported animation string as the matching emphasis effect with the emphasis class. Today only entrance effects like fade-in and fly-in are covered by tests, and emphasis presets are probably not handled right. Second, creating another converter must not wipe the image output of a conversion that has already run. Both matter because batch or parallel exports need correct effects and need each job's files to stay put.

The test helper `Convert` is hard-wired to the bundled `deck.pptx`. It opens that file in the shared `converter` and passes it to `PresentationExtractor.ConvertPresentation`. The deck only has entrance animations, and the existing assertion checks strings like "@1#0.5s#0s#0#fadeIn#0" and "@1#0.75s#0.25s#1#flyInLeft#0". Nothing checks what happens when a timing node's preset class is emphasis. I don't want to add a second binary fixture. Instead I'll give `Convert` an optional path that falls back to `Deck`, then build the variant at test time. The test copies the deck to a temp file and opens it with the OpenXml SDK. It finds the one `CommonTimeNode` that has a preset class and preset id 10, the fade on slide 3's first shape, and sets it to `TimeNodePresetClassValues.Emphasis` with preset id 8. That should make the shape read as a spin. Using `Single` is deliberate: if the deck ever gains a second fade, the test fails loudly rather than editing the wrong node. Timing and order should be unchanged, so the expected string is "@1#0.5s#0s#0#spin#2". The last field is probably the class marker, 0 for entrance, and it should become 2 here. The extractor-side mapping for emphasis preset ids still needs a look, and that is where the real fix goes.

The second problem looks like a shared temp location. Constructing a `PresentationConverter` probably clears or reuses a folder that an earlier conversion is still using. The test converts once, constructs a new converter, and asserts that `presentation.TempDataImagesFolder` still contains files. That forces each conversion to own its job folder instead of relying on cleanup order.

The related changes elsewhere mean the font test now expects the configured default, "Arial", rather than a hard-coded "Microsoft YaHei". The test writes its copy to a fixed temp filename with overwrite enabled. The delete at the end is skipped if the assertion fails, but the overwrite keeps reruns working.